Each test file opens and tears down its screens in its own way, and each keeps its own hard-coded list of timer names to stop. A timer that is missed keeps ticking after the form is disposed. Screens should be opened and disposed the same way everywhere, so no timer or child form outlives a test.

In the Nsever tests, Open builds the screen inside Dialogs so the demo notice is closed. Close disposes three named timers (Timer, Timer_tcp_in, Timer_Demo), then the Msg_box form, then the screen, and finally any Home menus. The Realmonitor tests repeat the same pattern with different names, in CloseScreen and in their own Open and Discard. Any field left off a list stays alive, and the lists go stale whenever a screen gains a timer.

I will switch Nsever's Open to the shared generic Open<Nsever>() and replace the body of Close with the shared Discard(form). Discard reflects over every instance field and disposes anything that is a Windows Forms timer, a System.Timers timer or a Form, so no names are needed. Close keeps disposing Home menus afterwards, because those are not fields of the screen. A null timer field is fine, since the type checks skip nulls. The Realmonitor callers call Close() before Discard so that FormClosed still opens Home. The existing Nsever tests should still pass, and they should leave no ticking timers.